In the reopener's field-offset lookup, some IL2CPP calls go through the short `IL2CPP` name and others spell out the full `Il2CppInterop.Runtime.IL2CPP` path. All of them should use the short name, so the code reads consistently and matches the cleanup of redundant qualifications and casts elsewhere. Behaviour must not change.

The helper that finds a named field on the item list's class and returns its offset already calls `IL2CPP.GetIl2CppField` by its short name. Yet it reaches `il2cpp_object_get_class` and `il2cpp_field_get_offset` through the fully qualified `Il2CppInterop.Runtime.IL2CPP`. Since the short name already resolves for `GetIl2CppField` in this file, it probably names the same type, and the full qualification is noise. I'll switch both calls to `IL2CPP.` and leave the logic alone. The zero check still throws `InvalidOperationException` with "the game's item list has no " plus the name, and the `(int)` cast on the offset stays.

The same pass removes similar redundancy elsewhere: `HarmonyLib.Harmony` becomes `Harmony`, plus a pointless tuple cast, extra parentheses, a local copy of `_list` and an `(int?)` cast. None of this should change what runs. A clean build is the real check, along with confirming that `IL2CPP` still points at the interop type and not some other type with that name. No new test is needed beyond the existing behaviour of the offset lookup.